Context data serialized into the tracking request body comes out wrong or ambiguous in several cases. On a device whose culture uses a comma decimal separator, a double is sent as "3,14" instead of "3.14". List values are joined with commas without encoding, so an item containing ',', '&' or '=' corrupts how the server splits the pairs. Values of other types, such as long, bool or decimal, are sent as an empty "&key=". Every value should reach the server in a stable, culture-independent form that parses back unambiguously.

The serializer walks the context dictionary and branches on the value's runtime type. For int and double it calls value.ToString(), which uses the current culture, so a double can be written with a ',' separator. That collides with the comma the list branch uses as a joiner, and the server cannot read it reliably. The List<string> branch joins raw items with string.Join(",") and never URL-encodes them, so a '&' or '=' inside an item changes how the string is split. The catch-all branch does "value as string". For anything that is not a string this yields null, the encoder returns null, and the pair becomes "&key=" with the value silently lost.

My fix is to format through Convert.ToString(value, CultureInfo.InvariantCulture) in both the numeric branch and the fallback branch. Convert.ToString covers int, double, long, bool, decimal and other IConvertible types in one call, so I don't need a growing chain of type checks. For lists I URL-encode each item with ConvertAll(VALMETRA_DefaultValues.UrlEncode) before joining. The separating commas stay literal, and a comma inside an item gets encoded. Encoding the whole joined string would hide the separators, so I avoid that. The install-date context value elsewhere has the same culture issue and should get the invariant culture too. A null list item probably needs a check on how UrlEncode treats null.

Tests should run under a culture such as de-DE and assert that a double serializes with '.'. A list containing "a,b" and "c&d=e" should come out as two encoded items separated by one raw comma. A long, a bool and a decimal should each produce their invariant text and no longer an empty value.